The setting-parameter list dialog has two gaps. The list shows no channel, function, parameter or value columns, so its rows carry no readable content. The OK button is always visible and always enabled, even when writing is not possible or the dialog is not being used for a write. The dialog should show those four columns, and OK should appear and be usable only when a write is allowed.

Right now the dialog's code-built layout creates a bare `ListParam` ListView with no view, so the row items it receives appear without any column layout. The item objects probably expose `DstrChannel`, `DstrFunc`, `DstrParameter` and `DstrValue`, which the list builders fill, but that still needs a look. `button1` (OK) gets its content, margin, width and a click handler, and no bindings. I will give `ListParam` a GridView with one column per field, each using DisplayMemberBinding. That is lighter than a per-cell template and fits text-only values. For OK, I prefer binding `IsEnabled` to `IsWriteEnable` and `Visibility` to `IsWriteVisible` over toggling them in code-behind, so the view model stays the single source of truth.

The bindings resolve against the DataContext. I need to check that the view model exposes both properties with change notification, and that `IsWriteVisible` is a Visibility value or has a converter. Otherwise a bool would silently fail to bind. The offline support added to the list builders means offline lists now include every channel. A test should check that the columns appear and that OK is hidden or disabled when the view model says so.